The UI control tests mostly build their own throwaway objects (a particle prefab, a canvas group item, a scroll list, radio toggles) beside Main's canvas. So they show that the component scripts work in isolation, not that the objects the host actually places in Main and the 3D scenes are wired correctly. The tests should drive the menu controls and the ball-bounce particle pool the scenes provide, the way a player would reach them. The two screen-size checks should also become one case in a 3D scene. That way a wiring mistake in the scene setup fails a test.

Right now `MainMenu()` starts the host at "Intro", returns `MainCanvas`, and most of the tests that call it hand-build what they need under that canvas with `Make.Add` and `EngineHost.Build`. Examples are a `Spark` asset with a `ParticleSystem` whose duration and start lifetime are set in the test, an `IVCanvasGroupAnim` pointing at a fresh `CanvasGroup`, four `IVScrollViewItem`s sized 500×100 under an `IVScrollRectHelper`, and two `IVSelectOptionRadioToggle`s with a call counter. None of that is what the scenes contain, so a field left unassigned in the scene setup would go unnoticed. The scene builders now give Main a `MenuPanel` (a `MenuList` with six animated items, a `ToggleGroup` with two options that log the choice) and give each 3D scene a `BoundParticle` plus an `IVParticleSystemManager`. The tests should look those up by name instead of building their own.

I replace `MainMenu()` with `DrivingRange3D()`, which starts at Intro, changes to `DRIVINGRANGES3D_SCENE` and runs for 20 seconds. `CameraWorkCycles` already did exactly this inline, so it can share the helper. The particle test finds `BoundParticle`, whose duration is 1 s and start lifetime 0.5 s, the same values the old prefab had. It keeps the pool-sizing and growth checks. All plays now go through `PlayBoundParticleEffect`, since that is the path the game uses, and the old `PlayParticle` call with an explicit scale of 2 drops out. The scale check becomes 0.24 for a value of 6, in line with the old 0.2 for 5. I also want to pin the return-to-pool timing more tightly than "after 1.6 s". All three must still be active at 1.45 s, and the pool must be free by 1.55 s. This brackets the 1.5 s the old comment promised.

For the select/deselect test I move from the canvas group item to `IVImageGlowAnim` in the real list. Pointer exit while selected keeps the image at full alpha. Escape in Main, where `IVPopupManager` probably has Back hooked, should only dim the glow to 0.7 and leave `IsSelected` true. Clearing the EventSystem selection is what finally deselects. This is a different expectation from the old test, where Escape both dimmed and deselected, so it is worth stating explicitly.

The scroll test selects `IVImageScaleUpAnim`, the sixth item, presses Down, and expects the content to glide to y = 500. The list is sized to show three items. It then selects `IVFontGlowAnim` through `CallOnSelect` and enters the pointer on `MenuList`, because `IVMouseScrollHelper` sits there. A wheel step must stop the glide, leaving y strictly between the two targets, and must set the `ScrollRect` to 0.5 normalized. The exact item height that makes 500 the target still needs a check against the scene builder.

The radio test no longer needs a counter. The scene's callback logs "Option chosen: " plus the title only when its toggle is on. So switching `OptionToggle2` on must turn `OptionToggle1` off, show "Option 2" in its title, and produce exactly one such log line from the list `TestHost.Start` returns.

Finally, `ScreenChangeToldOnce` ran in Main, and `Screen3DCapKeepsOriginal` covered the 3D cap separately. I merge them in the driving range. There should be no notice on the first frame. After four frames there should be two notices, one for the screen change and one for the cap back to width 1920, and `ORIGINAL_RESOLUTION` should remain 2560×1440.